Links that the PowerBuilder code rules create (rules 56, 57, 59 and 79, among others) come out typed as Unknown or Reference. That makes them indistinguishable from real dependencies and unclassified links. Rule-generated links should carry their own code-rule link type so they can be told apart and reported separately.

Today the rule classes set TypeOfLink by hand. Rule 56, 57 and 59 use VELinkType.Unknown, and rule 79 uses VELinkType.Reference. In the model's link-type mapping, the method just before VirtualTo falls back to Unknown when no destination case matches. The method-to-method case also returns Reference. So rule links fall into the same buckets as genuine call references and truly unresolved links. I want one consistent kind: each rule sets CodeRule directly, and the mapping's fallback and its Method-to-Method branch return CodeRule too, so links derived through the model agree with the ones the rules build.

The Method-to-Method branch is the delicate part. Its comment says an ordinary call maps to Reference, and after this it no longer does. I need to rewrite or drop that comment, and check every caller that filters or counts on Reference or Unknown, because method calls and unmatched destinations will now report CodeRule. Tests should pin down three things. The fallback yields CodeRule. Method to Method yields CodeRule. Method to Library still yields Method2Library. Each touched rule should also emit CodeRule links.